When I add a fee on the fee settings page, it lands after 综合单价, the row whose amount is the unit price. If 综合单价's base then names that new fee, by its code or as "$n", the fee is not worked out yet when 综合单价 is computed, so item prices come out wrong. Moving the fee up shouldn't be needed. A row should be able to name a row below it, and the prices should be the same wherever that row stands.

Today a fee table is worked out strictly top to bottom. Calc walks list.ToList(), and the formula filling in ProjectCalctor walks table.FyItems. A row's base (Jsjg) can only use the code (BL) or "$n" number (Xh) of a row already handled. A fee added last, after 综合单价, is therefore unknown when 综合单价 reads it. I want one ordering helper on FyList, an extension method InCalcOrder, so that both walks use the same order. It keeps the table's order, but before a row it places any later row that the row's base names. It finds those names with the same regex the formula filling already uses, and it matches BL case-insensitively and "$"+Xh exactly. It only pulls forward rows that come after the naming row. A placed-set stops a row from being emitted twice. The recursion means a pulled-forward row first pulls forward the rows it names.

This is better than actually reordering the table, because the user's row order stays as they set it. There is another catch. UpdateZhdjCalcedValue reads the last top row's HJ. That has to change to prefer the top row named 综合单价 and fall back to the last row, or a trailing fee would become the unit price. Also, the old comment in the fee-settings test that a fee added last is the row the unit price is read from no longer holds. A UI test should cover the sequence: add a fee and see no change, type its name, base and rate, reference it from 综合单价 and see the prices go up, then move the fee up and see the same prices.